Converting C# Directory.Delete calls to Java currently turns the recursive form Directory.Delete(p, true) into a plain File delete(). That silently fails on non-empty directories. Recursive deletes should be left unconverted, and only the single-argument form should be rewritten.

Right now the loop splits the call's argument text with _g1583._g1621 on commas. It skips calls with more than two arguments, and two-argument calls whose second argument, after trimming, is not "true". So Directory.Delete(p, true) passes the check and gets rewritten to "(new java.io.File(" + y + ")).delete()", with y being the whole argument text, "true" included. That is wrong twice over. java.io.File.delete() does not remove a non-empty directory, so the recursive meaning is lost. And the generated constructor call carries both arguments, as the comment says, which probably no longer matches a one-argument constructor.

The fix is to skip every call with two or more arguments and convert only the single-argument form. The existing comment describes the old behaviour, so it needs rewriting too. I could emit a recursive-delete helper instead, but nothing suitable is visible, so leaving those calls unconverted is the honest choice. A test should check three things: Directory.Delete(p) still converts, Directory.Delete(p, true) stays as written, and Directory.Delete(p, false) stays as written as well.